Two stubs on the stage map do nothing. When a first-time player comes back from the bakery, the map hides the stars but leaves the scroller where it was instead of moving it to the next building. The ticker-timer push that should remind players to return after some hours is never scheduled.

In StageController, the branch taken when GameManager.Instance.FirstTimePlaying and hasReutrnedFromBakery are both true only calls hideAllStarts and clears the flag. The tutorial flow depends on the map pointing at the next building. GameManager already carries setFocusOnAfterBakery for that purpose, so I will pass it to the existing shiftScrollerFocusonBuilding. That call must come before the flag is reset, so it happens exactly once per return. What happens if setFocusOnAfterBakery is unset or stale still needs a check.

scheduleTickerTimerPush(int hours) has an empty body. I will call PelneLin.CloudAPI.schedulePush with hours times CloudAPI.ONE_HOUR_MILLIS and PUSH_TYPE_TICKER_TIMER. Using the library's constant instead of a hand-written 3600000 keeps the units right. I still need to confirm whether an int product can overflow for large hour counts. A test should check that schedulePush gets the millisecond delay and the ticker type, and that the scroller focus shifts only on the first return from the bakery.